The audit question page still depends on the old offline-manager services namespace. The app now builds its services through the Prism container and the platform dependency service. The page needs back-button handling and legacy device info from those sources, so it keeps working after the switch.

The page imports SafetyProduct.Services.OfflineManager. That import probably exists only for helpers the page used for back-button handling and device details. The new App is a PrismApplication that registers each non-abstract, non-generic class of the assembly under its matching I<Name> interface. MainActivity registers IDeviceInfoLegacy with DependencyService. So I can drop the old import. The page can then get IBackButton from the App's Container and IDeviceInfoLegacy from DependencyService.Get, each through an expression-bodied property. Constructor injection is not an option here, because Xamarin pages are not built by the container and the view models already use the same Container.Resolve pattern.

Because the properties resolve on every access, a transient IBackButton registration gives a fresh instance each time. That is fine if BackButton holds no state, but it still needs a look. The cast of Application.Current to App fails if the page is built outside the app, for example in a test. DependencyService.Get returns null if a platform does not register IDeviceInfoLegacy, so the iOS registration probably also needs checking. Every other place that used the old namespace has to move over too. A test should confirm that both properties resolve to non-null instances once the app has initialised.